The fame rewards screen's coroutines refer to the shared cached yield instructions by bare names. Now that the shared coroutine utility class is being split and extended, those names should point unambiguously at the shared helpers. The spinner timing and end-of-frame wait must not change.

Two coroutines here yield on bare names. The spinner routine calls WaitForSeconds.Get(2f) before HideLoadingSpinner. WaitTillNextFrameAndCollectionReady yields WaitForEndOfFrame, then waits until IsFameRewardsCollectionReady, then calls UpdateRewardsHierarchy. The bare names depend on how this file brings in Rennelor.Tools.Utils.CoroutineUtils, probably through a using directive. CoroutineUtils is becoming a partial class, and a new part adds a WaitWhile extension over DOTween tweens. With that class growing, I don't want these lookups to hinge on imports or to risk colliding with UnityEngine's types of the same names.

The smallest fix is to qualify both references with the full namespace and class. Reorganising the usings in this file would also work, but it would touch more than needed. WaitUntil stays unqualified, and I still need to check where it resolves. Behaviour should stay the same: a fixed 2-second spinner and one end-of-frame wait before the readiness check. A test should confirm that the spinner still hides after 2 seconds and that the hierarchy updates only once the collection is ready.